In the black-frame check, the variable holding how many channels get tested per pixel is named `plane`. That name suggests an image plane and makes the loop harder to read. It should be renamed so the name says what it counts, with no change in behavior.

The frame check walks sampled pixels. It starts each row at colStep / 2 and steps by colStep. For each pixel it compares up to three channel bytes against BlackLevel and returns false as soon as one is brighter. The count of channels it tests is `channels < 3 ? channels : 3`, so a fourth channel such as alpha is ignored. That count is stored in `plane`. In image code "plane" usually means a separate channel buffer or layer, not a count, so a reader could think the loop indexes planes. The comment above the declaration already speaks of tested channels, so I am renaming the variable to `testedChannels` to match it. This fits the other clarity renames going in alongside it.

Only the declaration and the loop bound use this name here, and it is a local, so nothing outside the method is affected. The logic stays exactly the same. Pixel addressing still uses `channels` and not the clamped count. Existing tests of the detector should pass unchanged. It is probably worth having one that pins down that a bright fourth channel alone does not make a frame non-black.